On Access, unticking a shift in Shift Group Modify does not reliably stop removal when the shift is still in use. Removal should be refused with "Shift is used in Employee Master...." while employees of that group are on the shift, and with "Shift is used in Roster Master...." while the group's roster uses it. Otherwise a group can lose a shift its people and rosters still depend on.

In the SHIFT_REMOVE_FROMGROUP branch of DalModuleFunction, group_id is the shift group and master_id is the shift. The employee count uses "where shift_groupid=@group_id and shift_id=@master_id", and the roster check that follows probably also names @group_id first. OleDb against Access binds parameters by position, not by name. @master_id appears to be added to cmdToCheckExperience before @group_id, so on Access the shift id fills the group slot and the group id fills the shift slot. The counts then look at the wrong rows and can come back zero, so the shift is let go.

I could rewrite both queries to name @master_id first. But the parameters are shared across branches, and other cases probably rely on the current order. So in this branch only, I remove @master_id and insert it again at index 1, just after @group_id, as an OleDbType.Integer holding master_id. That keeps the fix local, and both queries keep their natural wording. It still needs a check that @group_id really sits at index 0 at that point. The test should be an Access database with the group and shift ids chosen to differ (group 25, shifts 1 and 2). It should have an employee in group 25 on shift 1, and a roster for group 25 whose roster_tra uses shift 2. It should then assert both refusal messages from Validate_Deletion, so that a swapped binding cannot pass by accident.